Every serializer that writes a nested object casts the serialization factory's class identifier to short by hand before writing it. The casts hide any out-of-range narrowing and clutter every writeExternal. Writers should take the identifier as-is, while the wire format stays the same.

Today each writeExternal calls getClassIdentifier and casts the result with (short) before writeShort and the isComponent check. Examples are the item list loop here and the goods, building, map and quest writers. One comment even notes that ids above 32767 would wrap and fail to match on read, and the cast at each call site keeps that narrowing out of sight. Checked casts at every site would spread the same logic across dozens of writers. So I'm making the factory itself return a short, which probably means changing its signature. Then I can drop the casts everywhere in one sweep.

Each field is still written with writeShort, so the bytes on the wire don't change. Null entries still go through writeNullableObject first. The island writer passes (int)num to isComponent, and that widening still compiles. I still need to check every other caller of getClassIdentifier, and the factory's own range handling. A round-trip test should cover lists that mix nulls and component subclasses, and check that each element comes back as the same type.